In bookkeeping, simply opening the edit page of a booking (Buchhaltung/Edit/{id}) already writes a correction booking ("Korrekturbuchung …") that reverses the original payment, before the user has saved anything. Merely looking at a booking and then cancelling changes the student's cash ledger. Opening the edit form should book nothing. The reversal and the new booking should happen only when the edited form is submitted.

Today the GET of Buchhaltung/Edit/{id} has a side effect. By the time the form is rendered, a "Korrekturbuchung Rate eins" line of 100,00 already exists in the student's Kassenzeilen, and the current test even asserts that. The reversal probably sits in the GET action, or in something it calls to prepare the form. I want it moved into the POST handler, so the reversal is written in the same step as the new booking from the submitted form. I'll check whether anything the form posts back, such as the Vorgang value, depends on the correction having already been created. If it does, the POST has to derive that itself. Leaving the GET's reversal in place and deleting it on cancel would not work, because a user who just closes the page never sends a cancel.

The test should pin down both halves. Right after fetching the edit page, and even though the form still comes back with action "/Buchhaltung/Edit/{id}" and value "Rate eins", there is no "Korrekturbuchung Rate eins" line. After posting the edit with 120 as "Rate neu", there is exactly one such correction line with 100,00 in column 9, and one "Rate neu" line. The existing later checks on paying back a student payment should keep passing.